The app builds the paths to its main configuration files (runtime, site, addIns, pagemap) by joining the local application path with a backslash, so they only work on Windows. When the application runs on a non-Windows host, such as under Mono behind Apache, these paths do not resolve to the real files. Configuration loading then takes the wrong branch or fails outright. These config paths, including the file given to schema validation of runtime.config, should resolve correctly on any platform. The behaviour on Windows should stay the same.

Right now every registration in this file builds its config path as Glob.LocalAppPath plus a verbatim string that starts with a backslash. That covers runtime.config in both branches of the File.Exists(rscName) check, the argument to XmlUtils.Valide in the runtime verification, and site.config, addIns.config and pagemap.config. The schema paths here are already built differently. They go through HttpContext.Current.Server.MapPath with forward-slash segments like "/xsd/site.xsd", so those are fine. Only the concatenations onto the local filesystem path have the Windows-only separator.

The cause is plain. On Unix the backslash is not a directory separator, so the path becomes a single file name with a literal backslash in it, sitting next to the app directory rather than inside it. Configs.GetConfigInfoAbsolute would then point at a file that does not exist. Validation would fail in the same way.

I could switch to Path.Combine or Path.DirectorySeparatorChar, which is the textbook answer. The neighbouring code suggests a simpler route, though. The same project already uses forward slashes for MapPath arguments, and the related changes elsewhere do the same thing. That includes the data file path built from Glob.LocalDataPath, plus the mimeTypes.config and robots.config lookups, which all move to "/". Windows file APIs accept forward slashes, so a plain "/" works on both platforms. It also keeps the edit to two characters per string, with no new imports, and it stays consistent with how the rest of the codebase now builds paths. I keep the casing of file names exactly as it is, including "addIns.config". That matters on case-sensitive filesystems, so I must not normalise it by accident.

There are some edge cases. If Glob.LocalAppPath already ends with a separator, the result gets a doubled separator. Both Windows and Unix tolerate that, and the old code had the same behaviour, so nothing regresses. If LocalAppPath itself is derived with backslashes on Unix, this fix alone is not enough. How Glob computes it still needs a look. Other places in the project that concatenate @"\..." onto local paths probably need the same treatment. The related changes suggest a sweep is under way, and I should grep for remaining backslash literals.

A test should check that, on a Unix-like host, each registered config path points to an existing file inside LocalAppPath. It should also confirm that the runtime branch picks the right path whether or not the XSD exists, and that VerifyRuntime validates the actual runtime.config. On Windows, the resolved paths should refer to the same files as before.